The web service code for the request and traveller services cannot share its common types cleanly. Some classes refer to shared types such as the login result, the notify-entry structure and the code-return structure through a `zenrorix.` prefix, and others through a `ralririx.` prefix. Code written for one project therefore does not fit the other without edits. I want these classes to use one common, unqualified naming, so that `ws_elrilin_request`, `c__ws_traveller`, `f_check_login` and the shared routines find each other. Their behaviour must not change. Calls to the web service should return the same results as today.

Right now `ws_elrilin_request` is wrapped in `namespace zenrorix`, and most references to a shared type carry that prefix. In `ws_get_web_input` that means `zenrorix.c__login_result` and `zenrorix.c__web_input_list`. In `ws_add_req_comment` it means the mail, notify and code-ret structures, plus both calls to `zenrorix.c__f_rs_write_notify_entry.f_rs_write_notify_entry<zenrorix.c__st_rs_notify_ret>(ref lstr_notify)`. The related files follow the same pattern: `f_check_login`, `c__ws_traveller`, and `f_rs_gen_phone_nos`, which instead qualifies with `ralririx.`. Routines like the code-ret structure and `c__traveller.GetCurrentApplication()` are probably needed by both sides. So the hard-coded namespace names are what keep the pieces from building together. The meaning of the two names is unclear to me, and it does not matter here.

One option is to keep `zenrorix` and move the `ralririx` code into it. Another is to add `using` directives or aliases in each file. Both keep a project-specific name baked into code meant to be shared, and the aliases would still need per-file upkeep. The simpler fix is to drop the namespace wrapper and every prefix, so that all these classes live in the global namespace and refer to each other by bare name. Many references, such as `typeof(c__login_result)` in `c__ws_traveller` and `c__f_setup_transaction` in `f_check_login`, already use the short form and only resolved through the enclosing namespace. Those stay as they are. I'll leave the existing tab indentation of the class body alone rather than reformat it, so the change stays about names only.

There are risks to check. If two types with the same name currently exist in both namespaces, they will now collide, so I need to search for duplicates across the whole project. Any remaining `zenrorix.` or `ralririx.` qualifier, or any `using` of those names, must go everywhere, not just in the files I'm touching now. Any code that finds types by a full name written as a string would also break, so that needs a look. The `PBGroupAttribute` path strings and `PBFunction` attribute names do not depend on the namespace.

A test should first confirm that the whole project compiles with no namespace-qualified references left. Then it should call `ws_get_web_input` and `ws_add_req_comment` with valid and invalid credentials and check that they return the same messages as before. It should also confirm that the notify entries written through `f_rs_write_notify_entry` for the responsible officer and the current action officers are unchanged. Finally, `f_check_login` should still create its result instance correctly.